The count of distinct bills for an account and sub-account in a date range should work the same on every database we support. When there is no bill to exclude, it should count them all. When a bill is given, it should leave that one out. Today the query depends on the database understanding an untyped null parameter.

The count query joins Voucher and Billmast. It filters on account, sub-account, non-zero Dr, the R flags and the date range. It handles the optional excluded bill inside the SQL with `(@bill IS NULL OR b.BillmastId <> @bill)`. That relies on the database accepting a null parameter whose type it cannot infer, and on it reusing one named parameter twice. Some providers probably reject this or plan it badly. I am fixing the same pattern in the cash-sale sum and the PDA shadow balance. I will build the clause in C# instead: when `exceptBillMastID == null`, no bill condition is appended. Otherwise only `b.BillmastId <> @bill` is appended.

The `@bill` argument is still passed when it is unused, so I need to check that `DbQuery.scalar` tolerates an unreferenced parameter. A caller passing `DBNull.Value` instead of null would keep the clause, and that would match nothing, so the callers need a look. Tests should check two things. With a null exclusion, every matching bill is counted. With an id, exactly that bill is dropped.